When reading the EEPROM tuning data fails at the start of auto-tuning, the failure path restarts monitoring on its own. It does this even though cancelling auto-tuning already handles that. Monitoring can therefore be restarted when the flow should return to the wizard, or be started twice. The failure path should leave that decision to the cancellation handling.

Before tuning starts, the code awaits `ReadE2PromTuningData(this.tuningDiffData, true)`. If the read returns false, the failure branch cancels tuning, awaits `ShowErrorDialogAsync(Strings.dialog_error_auto_tuning_start)`, logs, and then calls `this.RestartMonitor()` before returning. As I understand it, `CancelAutoTuning` already either restarts monitoring or returns to the wizard, depending on context. That should still be checked. If so, the extra restart here is redundant in one case and wrong in the other. In the wizard case it would start monitoring on a screen that is leaving, and in the normal case monitoring may be restarted twice.

I'll drop the explicit `RestartMonitor()` call and keep the early return. I'll also reword the comment to say that the cancellation handles the restart or wizard return. I'm not moving the restart logic into this branch, because keeping it in one place avoids the two paths drifting apart. A test should force the EEPROM read to fail and check two things. When launched normally, monitoring restarts exactly once. When launched from the wizard, control returns to the wizard and monitoring is not restarted. In both cases the error dialog should still be shown.